The pause test covers the panel, the crate physics and the lamp halo, but it never checks that animated objects freeze on pause. The "Obstacle" Animator could keep running while paused, or stay stuck after resuming, without any test failing. The test should catch both regressions.

Right now the pause test clicks Pause and asserts that PausePanel is active, that VariableManager.instance.isPaused is set, that "Crate 1" is kinematic and that the Lamp's Halo is off. After escape, it asserts the panel is gone, the crate is no longer kinematic and the halo is back. Animators are not covered at all. So if pausing stops freezing the "Obstacle" animation, or resuming fails to release it, nothing fails.

I'm adding one assertion after pausing: the Animator on "Obstacle" reports `playback` as true. I'm also folding its negation into the existing post-escape assert, so resuming has to clear it just as it clears the panel and the crate. I'm leaving the later "pause" command section unchanged. I still need to check that whatever pause handler the game uses actually drives that Animator state; if it doesn't, the new assertion will fail until that is wired up.